Several margin-declaration report designer files each repeat the same hand-typed list of parameters that the service sets and the code reads by name. A fix to that list then has to be made in every copy, and any copy can drift. I want the common list defined once, with each report keeping its own extra parameter names and its current order.

In this file, InitializeComponent adds DataFileValue, CustomTextValue and ExportTargetValue. It then loops over a string array, tcDate through tcSEBICompanyId followed by AccNo, FilterString and FilterType, and adds an empty-valued Parameter for each name. The other designer halves do the same with the same fourteen core names. Some put names like companyName or tcClient before the core list, and some put report-specific names after it. One of them also gives EncRefCode the value 0 instead of "".

I am putting the shared core into one helper in ReportsMDesignerFill, AddServiceParameters. It takes a leading array and trailing params names, which keeps each report's parameter order exactly as it is now. Here the leading array is empty and the trailing names are AccNo, FilterString and FilterType. The EncRefCode report sets its value afterwards by name. A test should check that this report ends up with the same parameter names, in the same order, all with empty values.